On Mono, the curve graph control in the curves dialog shows nothing on screen, so the user cannot see or draw a curve. The graph should show up under libgdiplus just as it does on Windows, so curves can be edited on both platforms.

In CtlPPPGraph, after checking that PicGraph has a positive width and height, the code sets PicGraph.Image to a new Bitmap in Format24bppRgb. It then draws into that image through Graphics.FromImage. On Windows this works. Under libgdiplus, though, a PictureBox holding a 24-bit image paints as nothing, so the graph is blank. The drawing code itself is fine. The fault is in how that pixel format is displayed.

The smallest fix is to create the bitmap as Format32bppArgb. GDI+ handles it everywhere, and nothing in the drawing needs to change. I'll add a short comment saying why, so nobody later "optimises" it back to 24-bit. An alpha channel makes no difference here, because the graph is painted over completely. The new UI test for drawing a curve in the curves dialog should catch this: it looks for the curve's end point by what is visible on screen, which only works once the image actually shows.